Our date helpers give wrong answers for anyone not on UTC. Converting a local time to epoch milliseconds comes out shifted by the UTC offset. Checking whether a timestamp falls "today" fails near midnight: at 01:00 in a UTC+8 zone, an event from this morning is reported as not today. Both should follow the user's local clock.

In `GetTimeMillis` I subtract `Jan1st1970` straight from the given `DateTime`. That subtraction ignores `Kind`, so a Local value is measured as if its wall-clock time were UTC. The epoch's own comment already admits this. `IsToday(long)` has a matching problem. It hands the result of `FromTimeMillis` to the `DateTime` overload, and that value is probably UTC. The overload then compares it with the local date, so in zones ahead of UTC the early hours of the day land on yesterday.

I'll fix it at the edges instead of changing the epoch or the overload. `GetTimeMillis` will call `ToUniversalTime()` before subtracting. Utc values pass through unchanged, and Unspecified values are treated as local. `IsToday(long)` will call `ToLocalTime()` first. I also need to rewrite both doc comments. The test should set TZ to a UTC+8 zone and use 01:00 today. It should assert that `IsToday` holds and that `GetTimeMillis` matches `DateTimeOffset.ToUnixTimeMilliseconds`. It must restore TZ afterwards and clear cached zone data.